In the data editor form, the Item6 and Item7 text controls can change height, for example when they grow to fit more text. When that happens, the rest of the form does not adjust the way it does for other controls, so the layout can end up overlapping or leaving gaps. Both items should trigger the same height-change handling as the other controls.

In the designer-generated initialization, Item6 and Item7 are already wired to Control_Edited, Textbox_Selected, TextBox_Leave, SynchButton_Clicked and HelpButton_Clicked. Neither one subscribes to SizeChanged, though. The form already has a TextBox_HeightChanged handler that takes an EventHandler signature. It is probably attached to other items elsewhere in the designer code and reflows the layout when a control's height changes. Because these two items are not hooked up, a resize of either one goes unnoticed. That likely explains the layout problem.

The simplest fix is to subscribe both items' SizeChanged events to the existing TextBox_HeightChanged, next to their other event hookups. I'd rather reuse the shared handler than write an item-specific one or poll for size changes, because it keeps these two consistent with how the other controls are handled. I still need to check that TextBox_HeightChanged works out which control sent the event instead of assuming a fixed one. I also need to check that a layout pass inside it can't fire SizeChanged again in a loop. A test should change the height of Item6 and Item7 and confirm that the controls below them move to match.